The Jms message service probably no longer compiles because of two lookups that reach the shared business facade through a `UReserveBusiness` instance (`reserveBll`). The two lookups are the hotel code for an Ali order cancellation and the reserve for a zh booking cancellation. Both should reach the facade in the way it is now exposed. The search criteria and the results must stay the same, so both cancellation paths keep working.

In the Ali cancellation branch, after `OrderSource` is set to "6", the code fills `reserve.Hotelcode` by searching `UReserveBusiness` by `OrderNo`. The zh cancellation handler loads the reserve by hotel code, `orderId` and `zhOrderId`. Both calls go through `reserveBll.BusinessFacade`. `BusinessFacade` is probably a static member declared on `BusinessDataAccessFacade`. C# does not let a static member be reached through an instance, so these two expressions are probably what breaks the build. I will name the type, `BusinessDataAccessFacade.BusinessFacade.UReserveBusiness`, instead of the instance. That keeps the same facade and the same `SearchUReserve` call.

The alternative is calling `reserveBll.SearchUReserve` directly. That would also compile, but it could route through a differently configured bean, and I want the facade path unchanged. In the zh handler, `reserveBll` is still fetched from `SpringContextHolder`. I need to check whether anything else there still uses it before touching that line, and I will leave it alone if it does. Both `TUReserve` filters and the `.First()` calls stay exactly as they are. A useful check is a build, plus cancelling an Ali order to confirm `Hotelcode` is taken from the stored reserve. A zh cancellation should find its reserve by the three keys as before. It is also worth grepping for other `.BusinessFacade` accesses made through instances elsewhere.